The app builds the room agent token format and the settings folder location in more than one place. The view model and the app log each hold their own copy of what the settings service already does. These copies can drift apart. There should be one source of truth for both.

Right now MainViewModel.GenerateRoomAgentToken makes 24 random bytes with RandomNumberGenerator and turns them into 48 lowercase hex characters. Its doc comment says this is the same form the settings service makes. JsonSettingsService already has a private GenerateRoomAgentToken that does exactly that. AppLog builds its log path by hand from ApplicationData plus "SELRENO" and "EventLiveCaptions", while JsonSettingsService.GetDefaultSettingsPath builds the settings path privately. If either copy changes, tokens or log locations quietly stop matching.

I'll make both JsonSettingsService helpers public. The view model's private wrapper will just call the settings service, and the System.Security.Cryptography import goes away. I'll keep the wrapper so its callers in the view model don't change. AppLog will take the directory of the default settings path. That assumes the settings file sits directly in the folder the log used before, which I still need to confirm. A test should check that the token is 48 lowercase hex characters and that the log directory matches the settings directory.